When a state pushes a sub-state and the sub-state returns, the parent state's deferred "then" clauses run to completion. After that the parent stops behaving as the active state: later events such as "ping" get no response. The parent state should stay active and keep handling events once it resumes.

The then-clause evaluator treats a saved `lastEvaledStatement` between 0 and `List.Count` (exclusive at both ends) as a resumed deferred list. After finishing the remaining clauses, it unconditionally calls `Script.PopFrame("ThenClauseRecovery")`. That pop is right when a nested handler's frame was parked for the yield. But when `push Sub(...) then sendText "back"` runs in a state, the frame on top after the return is probably the state's own `StateFrame`. Popping it removes Main from the stack, so its event handlers stop firing.

My fix keeps the recovery pop but skips it when `Script.Stack.Peek()` is a `StateFrame`. I will also update the comment to say that a handler's frame is popped and a state's own frame stays. I still need to check whether any other path relies on that pop, for example the exit handling for states. The test extends the push/return scenario so Main also handles `ping` and has an exit action. It then sends "ping" after "done" and expects "pong" after "back", with no "left main".